The PC Fresh view models no longer build against the current RecommendationProvider and VelneRa libraries. Those libraries have renamed their status and suggestion enum members and reorganised some namespaces, so the autostart view model's references to the old upper-case names, and to a namespace that is no longer needed, break compilation. The app must build again, and autostart behaviour must stay exactly as it is. Toggling an entry on or off, and accepting delete, restructure, deactivate or delay recommendations, should do the same things as before and write the same log lines.

The autostart view model depends on two enums from outside the project. One is VelneRa.Enums.Status, used when an entry is toggled through ChangeStatus on an IAutostartEntry and when a recommendation is applied. The other is AutostartSuggestion, used to pick which action a recommendation triggers. At the moment the code uses the old names: AUTOSTART_DISABLE, AUTOSTART_ENABLE and AUTOSTART_DELAYED for status, and DELETE_RECOMMENDATION, CHANGE_RECOMMENDATION, DEACTIVATE_RECOMMENDATION and DELAY_RECOMMENDATION for suggestions. The libraries now expose different names, so none of these references resolve. The file also imports RecommendationProvider.Model.Interfaces. IAutostartEntry still resolves without that import, so the interface is probably reachable through one of the namespaces that remain, and the import can go.

The fix is to point each reference at its renamed member and keep the meaning unchanged. For status, disable becomes Deactivated, enable becomes Activated and delayed becomes Delayed. For suggestions, delete becomes Delete, deactivate becomes Deactivate and delay becomes Delay_Autostart. CHANGE_RECOMMENDATION becomes Restructure. That branch applies the SuggestedAutostart's Status and already logs "Restructure Autostart executed", so the new name matches what the code does. I don't know why Delay_Autostart has an underscore when its siblings don't, but it is the name the library exposes, so I use it as it is. I am not adding a compatibility layer or aliases inside the view model. The old names are gone from the library, and mapping them locally would only hide the drift.

The structure of the logic stays the same. The toggle still chooses between Deactivated and Activated depending on its condition, and it still catches UnauthorizedAccessException. The recommendation chain still casts AutostartRecommendationItem to AutostartRecommendation without a null check. As the comment says, it must therefore only run for entries that have a recommendation, and AcceptAllRecommendations keeps to that rule. A delete suggestion still removes the item from RecommendedAutostarts, while the other suggestions leave it in place. A suggestion that matches none of the four branches still does nothing, exactly as now. The counts are still rebuilt afterwards by crawling again.

The same rename touches other parts of the project. The service-view recommendation converter compares ActionScope.ActionSuggestion with RecommendationSuggestion.REDUCE, and that needs to become Delete. The adjustment visibility converter uses InteractionBehaviour.Button and Combobox, which become ClickButton and ComboBox. Its string parameters "Button" and "Combobox" are XAML-facing and stay as they are. Two model files import RecommendationProvider.RecommendationProvider statically, and an adjustments view model imports AdjustmentsManager.Model.ActionItems; both imports probably need to go as well. After those edits I want a full build to confirm nothing else still uses an old member name.

A test should pin down the mapping rather than the names. For each of the four suggestion values, applying a recommendation should lead to the right call: delete then removal from the list, ChangeStatus with the suggested status, ChangeStatus with Deactivated, or ChangeStatus with Delayed. Toggling an entry should call ChangeStatus with Deactivated on one side of the condition and Activated on the other. A stub IAutostartEntry that records calls is enough to check all of this without touching the registry.